The FindByPK and FindByPK1 lookups on CGConto, and the matching lookups on the other ADB entities, reject any extraWhere that names a field not in the projection. For example, projection "Cd_CGConto, Descrizione" with extraWhere "Alias != null" fails to resolve Alias. Callers should be able to filter on any entity member, whatever columns they choose to return. Both overloads should behave the same way, and their comments should describe the new behaviour.

Today FindByPK starts from CGConto.findByPK(dc, Cd_CGConto). When a projection is given it first applies Select("new(" + projection + ")") and only then Where(extraWhere). Dynamic LINQ parses the filter text against the query's current element type. After the Select, that type is the generated class holding only the projected members. So any filter that names a column the caller did not ask back fails to resolve. The comment even documents this as expected behaviour. FindByPK1 composes the query in the same order and has the same limitation.

The fix is to swap the two steps: apply Where against the CGConto entity, then project. I prefer this to projecting the filter's columns too, because that would pollute the caller's result shape. Parsing the filter text to find the names it uses would be fragile. Filtering first also reads naturally: the filter is about which row, the projection is about what comes back. Results for filters that already worked should be unchanged, because every projected member is also an entity member. A projection that renames members, like "Descrizione as D", would now need the filter to say Descrizione. That edge is probably rare.

Both methods change, along with the comment above the filter and FindByPK1's summary, which should say where-before-select. The sibling entities use the same pattern and change the same way. A test should project "Cd_CGConto, Descrizione" with extraWhere "Alias != null" and get a row back, and do the same through FindByPK1. It should also check that a non-matching filter yields null.